Gift card activation at tender stops working on devices whose top-up (increment) lookup code is no longer than the activation lookup code, for example "GCTOPUP". On those devices, selling a gift card item prompts no activation, so the card is never activated for its price. Activation should work whatever the relative lengths of the two codes. The increment code should only block activation when it actually extends the activate prefix.

Today the loop over Session.Transaction.Entries counts an entry as an activation only when three things hold together. The lookup code starts with GiftCardActivateLookupCode. It does not start with GiftCardIncrementLookupCode. And the increment code is longer than the activate code. That last condition was meant to qualify the exclusion, but it is joined to the whole test with a plain AND. So whenever the increment code is the same length or shorter, no entry ever counts as an activation. The fix is to group the length check with the increment-prefix check inside a single negation. An entry then stops counting as an activation only when the increment code is longer and the lookup code also starts with it. I also want the comment to say this plainly. The quantity and dialog handling further down stays as it is.

One edge case is equal-length codes. If both codes share a prefix, the longer-than test is false, so the entry counts as an activation, which is what we want. The existing tender test should become a theory that runs with "GIFTCARDINC" and with "GCTOPUP". In both cases it should pin down that the sold gift card is activated for its price. The test sets the increment code on the device settings before it loads the item.